The library's texts are written in the one language it ships, yet the language helper carries a whole translation system: a public language setting, a way to register translation tables, and a locked lookup that depends on the current UI culture. Nothing should have to configure this. Text lookups should simply return the text as written, and the helper's public surface should shrink to match.

Today LanguageHelper.Get takes a lock on syncRoot for every non-empty text. It picks a table by CurrentLanguage, or by CultureInfo.CurrentUICulture.Name when that is null, and returns the translation if one exists and is non-empty. Otherwise it returns the text. Tables only arrive through SetTranslations, and the library ships one language. So the private dictionary and lock, and the public CurrentLanguage and SetTranslations, are machinery with no job. Get's result also quietly depends on the UI culture and on whatever a caller happened to register. I could keep the API and just never register tables, but that leaves a public setter and registration method that suggest a feature the library does not offer. I'd rather remove them and have Get return its argument unchanged, including null and empty strings, which it already returns as they are.

Removing CurrentLanguage and SetTranslations breaks any caller that uses them, so I still need to search the solution for both and delete those calls. The global using for iTimeLanguage moves next to the existing DataAttributes global using, so callers that import only iTimeBusinessLayer.Helper still see LanguageHelper. After that, System.Collections.Generic and System.Globalization are no longer needed here. A test should pin down that Get returns its input unchanged for ordinary text, empty text and null, whatever CurrentUICulture is set to.